The Import menu's Download Data item has no test coverage. Nothing checks that choosing it opens the download window, or that cancelling that window leaves the open data table untouched. We want a test that pins down both, so a regression in the menu wiring or in the cancel path gets caught instead of silently importing records or doing nothing.

The existing tests in ImportTests drive frmMain through MainWindow.Run, answer modal dialogs with MainWindow.Answer, and wait with ExportTests.JobDone. The download path through mnuImportDown is the gap. To reach it I need a project with its support tables created, a working table ("Data1") created and opened through OpenDataTableAsync, because the import menu probably acts on the open table. Then I register an answer for Download.frmDownload that records it was shown and sets DialogResult to Cancel, click the menu, and wait until the flag flips.

The test has to pin down two things. Shown must be true, both inside the run and after it returns, so a dialog that never opens fails the test rather than hanging or passing by accident. GetRecordCount("Data1") must be 0, so cancelling imports nothing. I use Cancel rather than driving a real download because a real download would hit the network and make the test flaky. The download form and its namespace may need to be reachable from the test project; that still needs checking.